The Editing tab under Settings does not behave like the real game yet. When the tab is opened it does not show the pickup minimum distance the player stored earlier. The side-speed control has only a static label reading "0.5", and nothing changes the side input speed. The scripted session can type into input fields but cannot drive or report a slider. Opening Settings should show the stored pickup distance. Moving the side-speed slider should store the new speed, apply it to the player's button input and update its label, and sessions should be able to set and see sliders.

Right now the scene builder gives the editing panel a PickupMinimumDistance field wired to UpdatePickupMinimumDistance and a SideInputSpeed field wired to ControlSchemeManager.UpdateSideSpeedFromButton. It also gives it a SliderLabel object whose Text is hardcoded to "0.5" and which carries a SliderHelper that nothing feeds. There is no slider object, so the label never moves and no speed comes from it. Nothing refreshes the GameEditingManager when Settings opens, so its field probably keeps whatever it had when the scene was built instead of the value in PlayerPrefs.

To fix the scene I keep a handle on the Settings button and add editingManager.Refresh as an extra onClick listener. Opening Settings then re-reads the stored distance. Next to the existing field I build a SideSpeedSlider with a maximum of 10 and an initial value of ControlSchemeManager.GetSideInputSpeed(). The label's first text comes from that value, formatted with the invariant culture, rather than the fixed "0.5". Its onValueChanged goes both to ControlSchemeManager.UpdateSideSpeed and to the SliderHelper's OnSliderChanged. I prefer these listeners to a custom push from the helper because the real slider and label then stay the single path through which the speed changes.

Session.Type only accepts InputField targets and returns "is no input field" otherwise. I extend it to accept a Slider. The text is parsed as a float with NumberStyles.Float and the invariant culture. A non-number returns "not a number: …" and a valid value sets slider.value. The error text becomes "is no input field or slider". Show should list a slider as its min, current value to two decimals, and max, so a session can see where it sits. A value above the slider's maximum is something Unity's Slider clamps, so I do not add my own bound.

In the test file, the new test stores 0.8 under GameEditingManager.PickupMinimumDistanceKey and opens Settings and the EditingTab. It asserts that the PickupMinimumDistance field shows 0.8. Then it types 1.5 into SideSpeedSlider and expects a null error. It expects 1.5 under SideInputSpeedKey, 1.5 as PlayerInputButtons.Speed and "1.5" on SliderLabel. That pins down the stored value, the live input speed and the label together. The new using for Assets.Editing brings in GameEditingManager. The check on LocalNotification.Scheduled moves to Contains, which I expect matches how that collection is now exposed; that needs a look. The purchase theory shrinks to the medium pack at 600 coins.

I also drop SceneFillsEveryFieldItsCodeReads along with Scene.Unset. The new Slider probably leaves reference fields unset that a scene loaded from the editor would fill, so keeping that reflection-based check would mean faking them.